Two places that drop a profile's silent package manager instance from the shared collection use a throwaway variable called `temp` for the value coming out of the removal. The name says nothing about what it holds, so the cleanup code reads poorly. A clearer name is wanted, with behaviour left exactly as it is today.

In the faulty-instance path, after `Stop()` is called and `silentPackageManagerInstance` is set to null, the code declares `ISilentPackageManagerInstance temp = null` and passes it as the out argument of `TryRemove` on `profileToSilentPackageManagerInstanceCollection`. If that returns false, it logs that the profile was not removed. The DeleteInstance path does the same thing, except it does not set `silentPackageManagerInstance` to null and `temp` is declared without an initializer. Neither path ever reads the out value. I'll call it `removedInstance` in both places, because that is what `TryRemove` hands back.

I thought about using a discard or an inline out declaration instead. That depends on the language version the project targets, which I'd still need to check, and it is a bigger change than a rename. So I'm keeping the explicit declarations, and the `= null` initializer only in the spot that already has it. The conditions, the log messages and the call order all stay the same, so no other code needs to change. No new test is needed, though existing tests around removing faulty instances and DeleteInstance should still pass unchanged.